On the settings form, the schedule tab page is named `tbpAboutSche`. The other tab pages use the `tpg` prefix and full words (`tpgAboutDB`, `tpgAboutAWS`). This name uses a different prefix and a clipped word, so it is hard to find by search and looks like a typo next to its siblings. I want the schedule tab page to follow the same naming convention as the other pages in `tabMain`. The form's appearance and behaviour must stay exactly as they are: same text, position, size, tab order and contents.

The form's designer code declares three tab pages and adds them to `tabMain` in order: `tpgAboutDB`, `tpgAboutAWS` and `tbpAboutSche`. The third one holds `grbSchedule` and `chkSchedule`. It sits at Location (4, 21) with Size (450, 249), has TabIndex 2 and shows the text "スケジュール 設定". Its name breaks the pattern twice. The prefix is `tbp` where the others use `tpg`, and "Sche" is a truncated "Schedule". Nothing about the behaviour is wrong. The problem is only consistency and readability.

I plan to rename the field to `tpgAboutSchedule`. That follows the `tpg` + `About` + subject pattern of its siblings and spells the word out. Every reference in the designer file has to change together, or the form won't compile. That covers the field declaration and the construction in `InitializeComponent`, plus the `SuspendLayout` call and the add into `tabMain.Controls`. It also covers the property block, including its section comment and the `Controls.Add` calls for `grbSchedule` and `chkSchedule`, and finally the `ResumeLayout`/`PerformLayout` pair at the end.

The `Name` property string needs to change too, from "tbpAboutSche" to "tpgAboutSchedule". The designer keeps it in step with the field name. If the two disagreed, anything that looks up controls by name at runtime, or the designer itself, could get confused. I'll change it together with the field rather than leave a stale string behind.

The alternative is to leave the name alone and add a comment. That wouldn't fix searchability, and the mismatch would keep spreading into new code. A rename is cheap and mechanical, so it's the better option. I'll keep every property value as it is: Location, Size, TabIndex, Text, UseVisualStyleBackColor, and the order in which children are added. The rendered form will then be identical.

Other things still need a look. The form's hand-written partial class may refer to `tbpAboutSche`, for example to select the schedule tab or to enable and disable it based on `chkSchedule`. If so, those references must be updated or the build breaks. A `.resx` file for the form could hold entries keyed by the old name, though a plain tab page with no localized resources probably has none. Any code that looks up the control by its string name would also need the new name. Checking that the whole solution builds is the quickest way to catch leftover references to the field.

There's little to test automatically, since this is designer code. A simple check is to open the form, confirm the third tab still reads "スケジュール 設定" and still holds the schedule group box and check box, and confirm that selecting it and toggling `chkSchedule` behave as before. If there are UI or smoke tests that find controls by name, they should now look for `tpgAboutSchedule`. Opening the form in the designer also confirms it still round-trips cleanly.